Rendering the same smart dialog control setting more than once produces a wrong class attribute. Each render of an image-and-text invoker or a big-button invoker appends "quadetiaSmartDialogCtrlButtonByScript" to the caller's setting object itself. A second render therefore emits the class twice, and the setting is left changed after the call. This bites anyone who reuses one setting instance, for example in a loop or a shared partial. Rendering should leave the setting exactly as the caller passed it, and each render should add the script button class once.

In the image-and-text branch and the BigButton branch, the code assigns the combined class string back to setting.ControlCSSClassName. If the class is blank it becomes "quadetiaSmartDialogCtrlButtonByScript". Otherwise the existing value gets a space and that name appended. The tag then reads the class from the same property. The helper is writing its output into its input. After the first call, the setting already carries the suffix, and the next call appends it again. The existing comments even say so. The companion helper in the other file has the same pattern in its image-and-text and big-button paths, so I am fixing both files together.

The simplest fix is to build the class string in a local, lClassName, from the unchanged setting.ControlCSSClassName, and merge that into the tag. I could instead guard against the suffix already being there, with a Contains or EndsWith check. That would still mutate the caller's object, and a user class that happens to contain the name would be wrongly matched. Cloning the setting is heavier than needed, since only one string is derived. The local keeps the rendered output identical on the first call.

The null-or-empty check on the result is now always true, because either branch of the conditional yields a non-empty string. The existing comment already notes this, so I am keeping the check for shape rather than removing it. A whitespace-only ControlCSSClassName is still treated as blank and replaced by the bare script class, as before. The BigButton comment that mentions the write-back needs rewording so it no longer describes behaviour that is gone. Other code might have relied on reading the mutated ControlCSSClassName after rendering. That seems unlikely but still needs a look across the project.

A test should render the same setting twice through each affected invoker type in both helpers. It should assert that the class attribute is identical both times and contains the script class exactly once. It should also check that setting.ControlCSSClassName equals its original value afterward, covering three cases: null, whitespace, and a user-supplied class.